The instrument definition files don't all name the monitor container the same way. This one uses Monitors.MonitorSet, while others use MonitorMessaging or InstrumentMonitors, for what is really the shared Monitors type ub. Make monitorsNeon in DawnDef name that same type, so the definitions line up and build against it.

Today monitorsNeon in DawnDef declares its return type as Monitors.MonitorSet<a, InternalStateNeon, b>. It also builds the result with new Monitors.MonitorSet, passing daemonType, control, stream and the monitor lists, including the NetworkPollingTrigger and an empty trigger list. The sibling definitions are moving to the single type Monitors.ub: the Nanostar control monitors, the ZetaStar and Nanostar2 Neon/Atlas/Dls/Os builders. In several of those files the imports also become using static, so that ub resolves as a nested member of Monitors. MonitorSet is probably one of several local names for the same thing, and it should match.

The simplest fix is to swap the name in both places, the signature and the constructor call, and leave the arguments and monitor lists as they are. The name ub is unclear, but it is what the other files now use, and a local alias would only keep them apart. Whatever still refers to MonitorSet elsewhere in the project needs a look. A build, plus a check that monitorsNeon still yields a ub holding the same monitors, should pin this down.